With some curve counts, the curve-blending component's evenly spaced curve positions lose the final 1.0, because adding 1/(n−1) repeatedly drifts. Its ends also hand back the input curves themselves, so later scaling changes the user's inputs. Every position from 0 to 1 should be present, and inputs should never be mutated.

Right now `Clamp` is filled by starting at 0 and adding `crvSpace = 1/(Count-1)` while `split <= 1`. With a count such as seven curves, where the step is 1/6, the accumulated sum can fall just short of 1 by a rounding error. The loop then adds a last position just below 1.0 instead of exactly 1.0, so the final 1.0 is never there. I'll loop over integers from 0 to `Count-1` and divide each by `Count-1`. That gives exactly `Count` entries and ends at exactly 1.0. It's the same fix the sibling components need, so I'll apply the same pattern in each. I'm not patching the float loop with an epsilon, because that is fragile.

Separately, when `t == 0` or `t == 1` I return `InputCurves[0]` or the last curve directly. If the caller later scales or transforms the result in place, it alters the stored input, and every later blend in the set shifts. Returning `DuplicateCurve()` avoids that. The tests should check two things. Seven curves per set should give the expected cell count and area. With two curves per set, the lengths should read symmetrically from both ends.